In the code that builds the advanced options panel, the variable holding the saved option that matches a field is called `temp`. The same name is used in two places: the method that builds the panel from the stored menu after a version check, and the method that builds it from a menu passed in directly. The name says nothing about what the variable holds, so readers have to trace the loops to learn that it is the user's saved value for the current field. Rename it to describe its role. Behaviour must stay exactly the same.

In both panel-building methods, each field in `Fields` starts with a local `AdvancedOptionsItem temp` set to null. The method then scans the menu's `ItemList` for an entry whose `Name` matches the field's `Name`, assigns the first match and breaks, and hands the result to `AddControl`. A null result means the field keeps its defined value. The first method does the scan only when the stored version equals `curVersion`, and otherwise calls the two-argument `AddControl`. The second method does no version check and expects `optionsMenu` to be non-null. The logic is sound, but the name `temp` makes a reader work out that this is the user's saved item for the field. I'm renaming it to `savedItem` in both methods, which matches the wording of the nearby comments about saved values.

I considered pulling the duplicated lookup loop into a helper, since both methods repeat it. That would change structure and not just naming, and the first method's version-gated path would still need its own branch. I'm keeping this change to the rename. Every occurrence changes together: the declaration, the reset at the top of each iteration, the assignment on a match, and the argument passed to `AddControl`. No field or parameter is involved, so no callers are affected. In the related comparison code I'm renaming the `IsEquals` parameter from `r2` to `other` in the same spirit. That parameter name is part of the method signature, so I'll check for callers that pass it as a named argument.

Because behaviour does not change, the existing behaviour is what tests should hold. A matching saved item must reach its control. A name with no match, or a version mismatch in the first method, must leave the field at its default. When names repeat, the first match in `ItemList` must still win. A build confirms that no `temp` reference is left behind.